When no undo manager is present, setting labels always writes every row, even if the user has selected only some elements, and values are matched to rows by position. Labels should go only to the selected elements when there is a selection, each receiving its own value.

In the branch without an undo manager, the loop runs over ElementIds.Count. It writes astring[i] to hmidCollection[i] through the "Label" edit field. It depends on reading ElementIds as a side effect to refresh hmidCollection, which is fragile. It also ignores any selection, so every row's label is rewritten. Because the value is picked by loop position, it would pair the wrong label with an element once the set being walked is no longer the full row list.

I'll choose one HmIDCollection up front: SelectedIds if it is non-null, otherwise ElementIds. I'll loop over it and look up the value with astring[ids[i]], keyed by the element id rather than the loop index. That removes the hidden dependence on hmidCollection. It also keeps the selected and unselected cases consistent. Keying by id probably assumes astring can be indexed by an element id; I still need to check that.

One edge case is a non-null but empty SelectedIds. In that case nothing is written, with no fallback to all rows. I also need to check how the undo-manager branch treats the selection so the two paths agree.

A test should set labels with a partial selection. It should confirm that only the selected elements change and that each gets the value that belongs to it. A second test with no selection should confirm that every row is still written.